InitWebView holds the base directory and the query string in locals named only a and b. A reader has to trace each one down to the BrowserUri initializer to learn what it is. The names should state their purpose so the setup reads plainly, with no change in behavior.

InitWebView reads AppDomain.CurrentDomain.BaseDirectory into a and sets b to an empty string. It then creates the browser keyed by this.Name, hooks MessageReceivedEvent, calls Init, and builds a BrowserUri. In that object a becomes AbsolutePath and b becomes Query. The values are fine; the single-letter names are the only problem. I'll rename them basePath and query so each one matches the BrowserUri property it feeds.

I could inline the values straight into the initializer. I'd rather keep the locals, because a named empty query makes it clear where a query string would go later. Both variables are local to the method, so nothing outside it is affected. I still need to check that no other use of a or b later in the method gets missed. No test changes are needed, since the URI built from basePath, "tool/Editor/index.html", the empty query, "#" and the cert path stays exactly the same.